Maximum-modifier rules are not enforced when the rule sits in the first slot of the maximum arrays. The loops start at index 1, so the rule at index 0 is silently skipped. An order can then get past a topping or modifier limit that should have stopped it. Every maximum rule, including the first one, should be checked, the same way minimum rules already are.

Right now the maximum-rule loops in frmLanneRo run lngRows from 1 to lngUBoundArray. There are two of them in the first validation block and one in the later block near line 455. Each one reads vlngModifiersMaximumItem, vlngModifiersRequiredItemIdMax and vlngModifiersRequiredModNameMax at lngRows. The comment above them says maximum arrays are read from index 1 and minimum arrays from index 0. But the first maximum rule lives at index 0, so starting at 1 drops it. That includes the second check, where a row of value type 1 must match its parent in cell 23. The fix is to start all three loops at 0 and reword the comment to say both kinds of array start there.

I am keeping the lngUBoundArray > 0 guard. The comment still says an upper bound of 0 means no rules, so I leave that as it is. Whether a single rule stored alone at index 0 can ever give an upper bound of 0 needs a look where these arrays are filled. The Try block that computes lngUBoundArray probably handles arrays that are empty or were never dimensioned.

A test should set up a maximum rule only at index 0, with more than one rule present, and confirm the limit now blocks the order. Both the first check and the restaurant topping-option path should be covered. It should also confirm that rules at higher indices still behave the same.